The uploader's names make the code harder to follow than it should be. The static network-state field, the cache root, and several local variables in the task-list and removal code have vague or misleading names, such as `internalState`, `WatchDirectory`, `idLess`, `fileInfoCollection`, `sa` and `list2`. A few casts and temporaries add noise without adding meaning. I want these names to say what each thing holds, so the persistence and retry logic reads clearly to the next maintainer. Nothing should change in what gets uploaded, persisted or removed, or in how network changes are handled.

The uploader keeps two kinds of JSON list. The master list lives at `InternalUploadTaskWrapper.taskListFileName` under `UploadJSONPath`. There is also one list per task class, named after the class with `.json`. All reads and writes to these lists happen under `fileIOPadlock`. The local names don't reflect this split. The removal method holds the master list in `sa` and the class list in `list2`. The persisting method calls the master array `fileInfoCollection`, even though its own comment calls it "the master JSON Array". I'll rename them to `masterList`, `classList` and `classListFilePath`, so each name matches the file it came from.

The other names have the same kind of problem. `WatchDirectory` is just `applicationContext.CacheDir.AbsolutePath`. Nothing watches it. It is the root that `PendingTasks` and `PendingFileUploads` sit under, so `CacheDirectory` is the honest name. `internalState` is really the last `NetworkInfo.State` seen by the connectivity receiver. The receiver uses it to return early when the same non-connected state repeats, so I'll call it `lastNetworkState`. In the retry pass, `idLess` picks out pending tasks whose `URL` is null or empty. They have identifiers, not IDs missing, so I'll call it `tasksWithoutUrl` with the loop variable `taskWithoutUrl`.

I'm also dropping some noise. When a task is added, the `taskWrap` temporary can be folded straight into the `Uploader.UploadTask` call. In `UpdateTaskList`, the `as JSONArray` on `GetTaskListFromFile` should be redundant. The master-list code already calls `AddObject` and `Remove` on that method's return value, so it most likely returns `JSONArray` already. I should confirm the declared return type before relying on that. If the type is something else, removing the cast breaks the build. If it isn't, the `as` never did anything useful, because a null result would have thrown at `list.Count()` anyway. The `id` temporary in the same loop can be inlined into the comparison. The `(long)` cast on `bytesSent` in the progress callback can go too. It is either already a long or widens implicitly, so the call resolves the same way.

I'm choosing renames over anything larger on purpose. For example, the master-list and class-list scans in the removal method could be pulled into a shared helper. But those two loops differ in how they use the match: one records an index and builds a wrapper, the other deletes the cached file and removes in place. Merging them would be a behavioural refactor and deserves its own review. In this change the control flow, the lock scope and the order of `SaveFile` and `SaveTaskListToFile` stay exactly as they are.

A few things elsewhere move with this. The no-op `Debug` logger's parameter becomes `message`. In the image downscaler, `percent` becomes `scale`: it is a multiplier floored at 0.01, not a percentage, and the loop condition and floor keep their values. In the OkHttp callback, the `(Exception)` cast before `??` isn't needed, because the `IOException` converts implicitly to the left operand's type. Since the renamed fields are private static, I'll search the project for any remaining references, the receiver especially, before building.

Tests should pin down that nothing behaves differently. Adding a task should write it to the master list and save its file. `UpdateTaskList` should replace the first matching identifier in place and leave the file unchanged when nothing matches. Removal should delete the cached `.upload` file and drop the entry from both the class list and the master list. Tasks without a URL should get one on a later pass and have both lists updated. Repeated identical disconnected states should still be ignored, while repeated connected states should still be processed.